The property evaluation method is named `F`, and the raw-text accessor is `ejP`. Neither name tells a reader what it does, so every caller, including the resource usage cost rate code here, is hard to read. Callers should use descriptive names with no change in behavior.

In this file, the resource usage cost rate is read in two places. One is inside a pooled run space acquired for an entity, and the other passes `ExecutionContext` directly. Both call `GetResourceUsageCostRate().F(...)`, cast the result to double, and report an error when the value is negative. The method name `F` says nothing, so a reader has to look up the definition to learn that it evaluates the expression. The fix is a plain rename to `Evaluate`. The arguments stay the same and so does the surrounding logic: the negative check, the error text built from `ErrorNegativeCostParameterException`, and the comment noting that a negative rate is still returned.

I keep this as a rename rather than adding a wrapper alias that sits next to `F`. Two names for one operation would leave the confusion in place. The cost is that every caller across the project has to switch in the same step: steps, conditions, limits, bindings, and the `ejP` to `RawValue` accessor uses in old-default loaders. Whatever defines `F` probably needs its rename too. A compile of the whole solution is the main check. Beyond that, a test of a negative cost rate should still report the error and still return the value.